The tour checker reports a tour whose previous stop ends after an assignment's delivery start date as an amount-capacity violation, which is misleading. It should be reported as unplannable. Separately, references to InputData should bind unambiguously to the input model's type.

Inside the tour check, when `DateTime.Compare(previousStop, asgns.DeliveryStartDate) > 0`, the code calls `IncreaseInvalidity` and, if `updateErrorsList` is set, adds a `TourViolationInformation` for `realT` tagged `ViolationType.AmountCapacity`. Nothing here concerns load or capacity. The problem is timing: the delivery cannot start before the previous stop. So I am switching the tag to `ViolationType.Unplannable` and leaving the invalidity increment alone. A test should build a tour whose previous stop is later than a delivery start, with `updateErrorsList` on, and assert that the recorded violation type is Unplannable and not AmountCapacity.

The name `InputData` is probably becoming ambiguous because the `Model.Validation` import can bring in a type of the same name. In this file I am dropping that namespace import and adding an alias pointing `InputData` at `Model.Input.InputData`. I still need to check that nothing else in this file uses a Validation type. The solving units get the same alias, so every reference resolves to the input model type.